Several parts of the desk window do not work as they should. The reminder panel's collapse and expand buttons do nothing. There is no way to check the mail count by hand, and the poll probably fails because the settings object is never created. The news and media menus pop up far from their buttons. Files with upper-case extensions such as "a.MP3" are left out of the playlist. The time label shows rounded fractional minutes. Moving past the last track does not return to the first entry. A reminder alert appears with dummy "2" text even when nothing is due.

There is a cluster of small faults in this form, so I take them one at a time. The first is the settings object. The mail poll needs `cfg.GetPopServer()`, `GetPopUser()` and `GetPopPwd()`, but nothing I can find creates `cfg` for `main`. So I give the form an explicit constructor that runs `InitializeComponent()` and then sets `cfg = new config()`, the same pattern the new `remind` form uses. I still need to check that no other constructor exists in the file, because two parameterless ones will not compile.

Next is mail. I add `timer_email_Tick`, which writes "(" plus `getEmailCount(...)` plus ")封" into `lbEmailCount`. I also add `btnRec_email_Click`, which calls the tick handler directly so one code path serves both the poll and a manual check. I have not confirmed that the timer's Tick and the button's Click are hooked up in the designer code, so that needs a look. Otherwise both handlers sit unused. The reminder panel's buttons are simpler. `button3` ("▼") collapses `panel_Remind` to 20 and `button2` ("﹤﹤") restores it to 88. This matches how the email and media panels already collapse to 20, and each button needs its Click registered in `InitializeComponent`.

The two context menus are placed wrongly for the reasons the old comments give. `btnMore_news_Click` passes the form's screen location as an offset relative to the form. `btnMedia_select_Click` passes the button's location within its panel as an offset relative to the button. Both end up far from the button. I could convert coordinates with PointToClient or PointToScreen, but the plainest fix is to show each menu on its own button at (0, button height), so it opens directly below. That stays correct when the form moves or the panel is rearranged.

The playlist filters in both add paths compare the extension with "mp3", "wmv", "avi" and, in the second path, also "rm" and "rmvb". The comparison is case-sensitive, so "a.MP3" is skipped. Lower-casing the substring after the last dot fixes both paths and leaves the accepted lists unchanged. A name with no dot gives `p = -1`, so the whole name becomes the "extension". That behaviour is the same as before, just lower-cased.

In the next-track code, when `currentPlayindex` passes the last item, `id` is set to 1, which skips the first entry. Wrapping should go to 0. Because the following `if(id!=0)` then takes its other branch, I need to check what that branch does and make sure the first item really plays. The time label divides the double `currentPosition` and `duration` by 60 before formatting. "00" rounds, so 90 seconds shows as "02" minutes and the seconds keep their fraction. Casting to int before `/60` and `%60` gives whole minutes and seconds. The cast binds before the division, so the division is on integers.

Finally, the reminder check overwrites the fields it has just read from `dt` with "2" and shows `AlertCustom` unconditionally. Since `AlertCustom_Load` reads `strSort` and the other fields from its `main` owner, every tick pops a dummy alert. I remove the placeholders and move the alert creation inside the block that reads the row. It keeps the owner, the bottom-right working-area placement, the 15-second auto-close and the 300 ms bottom-to-top slide. Tests should check that no alert appears when no row is found, that the alert text matches the row, that "A.MP3" is added, that 90 seconds renders as "01:30", and that advancing past the last track returns to the first.